The X2 visual-behaviours test in the sorting/services suite checks too much at once. Alongside cloud scrolling, per-bolt seed materials and particle simulation while paused, it also turns a water object and builds a wall on layer 10 to watch a robot flare fade out and back in. When it fails, it is hard to tell which behaviour broke, and the flare check repeats coverage that a dedicated physics test already has. The test should cover only scrolling, seeding and simulate-on-pause, and its name should say so.

Today the test makes a cloud object with an Unlit material, two LightningBolt renderers that share one Bolt material, and an FX parent with shown and hidden particle systems. It also makes a WaterMovement object with _speed set to 90 and a Light with OccludedRobotFlare whose OccludingLayers mask is layer 10, plus a BoxCollider "Wall" on layer 10 at z = -5. After 50 frames of 0.02 it asserts the water's y euler angle is 90 and the flare intensity is 0. It then destroys the wall, runs 25 more frames and expects the intensity back at 2. Only after that does it set Time.timeScale to 0 and check the particles.

The flare part brings a physics dependency (a collider, a layer mask, occlusion) into a test that is otherwise about materials and time. The PhysicsTests theory OccludedRobotFlare_FadesOutOnlyBehindAnOccludingLayer already covers fading behind layer 10 and not behind layer 0, and it checks that intensity returns to 2 once the wall is gone. So the copy here adds cost and muddles failures without adding coverage.

I would rather delete these parts than split them into a new test here, because the flare already has a focused home. The water turn has no assertion left in this file once it goes. I still need to look for another test that checks WaterMovement, and if there is none, it deserves a small test of its own. Removing both means the activation loop lists only clouds, the two bolts and fx, the wall object and its Destroy call go away, and so does the extra 25-frame run. The paused-particle section then starts right after the seed assertions. Its frame counts and time scale are not affected, since the 25 extra frames came before timeScale was set to 0.

The test keeps pinning down the same things: the cloud material scrolls, each bolt gets its own material instance with _StartSeed between 0 and 1000, the two instances differ, the shared boltMat never gains _StartSeed, and shown particles advance while the game is paused. I will rename it X2_visual_behaviours_scroll_seed_and_simulate so the name matches what it checks.